Object names built from a name pattern break when an inserted value contains a curly brace. If a source image id, image name, file name, file path, or a culture-formatted date or time contains "{" or "}", the later formatting step misreads it as a placeholder and fails or produces a wrong name. These values should appear literally in the generated name, so users with braces in paths or names can still use pattern tokens.

The pattern setup first maps $i, $I, $o and $n to composite-format placeholders, {0}, {1:D3}, {2} and {3}. It then splices raw values straight into the same string: the formatted current date and time for $d, $D and $T, and sourceImageId, sourceImageName, sourceFileName and sourceFilePath for $s, $S, $f and $F. The result is stored in m_namePattern, which probably goes through string.Format later. The existing comment already says these inserted values are not brace-escaped. So a path like "C:\data\{run}" turns into a bogus placeholder, and string.Format probably throws a FormatException or misbehaves.

The fix is to double every brace in each inserted value before the Replace call, so string.Format turns "{{" and "}}" back into single literal braces. I'll put this in a small private static helper and call it at every literal-insertion site. I won't escape the whole pattern at the end, because that would also break the real placeholders just inserted. I also won't rework the pattern into a token-based builder; escaping at the point of insertion is the narrowest change. The helper should use null-propagation. Calling Replace on a null string throws, so null in stays null out, and I should check whether any of these source values can actually be null. I'll also update the comment so it describes the new behaviour.

A test should build a transform whose source file path and image name contain "{" and "}". It should then check that the generated name contains those braces literally, and that the numbered and index placeholders still expand correctly next to them.